Each HTTP test class of the back-end test project keeps its own copy of the same plumbing: the database connection string and SQL helpers, a one-time setup lock, and a small cookie-keeping browser. The copies have drifted. Some read the site address from the SITE_URL environment variable with a hard-coded local default, while others read it from App.config. The sign-in, menu and password tests should use the same shared plumbing as the other site tests, with the site address set in one place, and should keep checking exactly what they check today.

Right now SiteTests carries its own Site field, which is SITE_URL or a hard-coded 127.0.0.1:8080 default, its own Cs from the DrateVio connection string, and a Lock and ready pair that guards the row setup. It also has a Sql helper that only runs ExecuteNonQuery and a nested Browser class. That Browser never follows redirects, keeps cookies and exposes Status, Location and Html. Its Post takes the target path explicitly, gathers the page's hidden inputs and matches each given field by the last `$` part of its name. It also has SignIn and a SignedIn check that looks for a non-empty cookie whose name ends in AUTH. ColdWebTests and PedidoRelatorioTests each have their own near-copies of the same helpers, and PedidoRelatorioTests reads SiteUrl from App.config instead. Three copies of one browser, with two ways to find the site, is the real problem.

The shared pieces come out into a common file: a Db static class with Sql, Rows and Once, and a single internal Browser. SiteTests then pulls in Db through `using static` and drops Npgsql, ConfigurationManager, Regex and Text. The setup moves inside Once(typeof(SiteTests), ...). Once marks a class ready only after its setup returns, so a failed insert is retried on the next test, just as the old lock-and-flag did. Keying on the Type lets one lock serve every test class without their flags mixing.

The shared Browser follows redirects by default because ColdWeb needs that. These tests assert on raw 302 Location headers, though, so I keep them on redirect: false through a small New() helper instead of bending the shared default. SignIn becomes a static helper in the test class, since the form-based sign-in against Entrar.aspx is only exercised here. The shared constructor can sign in by URL, but these tests deliberately go through the login form and the pUsuario/pSenha query, so that shortcut doesn't fit them.

Post loses its path argument. The shared browser remembers the URL of the page it last loaded and posts the form back there, the way a real browser would. For TrocarSenha.aspx and Entrar.aspx the target stays the same as before, so the password-change test still posts wrong and then right current passwords to the same page. SignedIn has to exist on the shared Browser with the same AUTH-cookie meaning, because several asserts depend on it. That still needs a look in the new file.

Edge cases: the shared Site now always ends in a slash, and the request path has its leading slash trimmed before joining. Paths like "/Acesso/Sair.aspx" and Location values like "/Modulos/Default.aspx" must therefore still resolve to the same address, and absolute http URLs must pass through untouched. The hard-coded default goes away, so App.config has to carry SiteUrl or every site test fails at type initialisation. SITE_URL still overrides it. The Sql helper now returns ExecuteScalar's value, which is harmless for the DELETE/INSERT batch and the UPDATE of the password hash.

The assertions themselves stay as they are, and that is the test. Anonymous start ends on the sign-in form. Form sign-in lands on /Modulos/Default.aspx. A wrong password shows "Usuário ou senha inválidos." and no auth cookie. URL sign-in honours only a local ReturnUrl. Base pages drop u/p, including empty ones, and a URL user replaces the current user. Password change, then sign-out, then sign-in with the new password works. If they all pass unchanged against the running site, the shared browser behaves like the one it replaces. ColdWebTests and PedidoRelatorioTests move onto the same helpers in the same step.